When I pick a vessel on a time charter sheet, its speeds, consumptions and fuel go into the vessel section, but the sheet gets no bunker rows for the fuels the vessel burns. There is nothing to type a unit price into, and the bunker calculator and simulator have no row to start from. Picking a vessel should give one bunker row for each fuel it burns at the sheet's speed type, the way a voyage sheet's rows come from its vessel.

Right now UpdateVessel returns early when no vessel is chosen. Otherwise it stores VesselData, calls Estimation.VesselSection.SetVessel, and raises OnSheetChanged. The sheet's bunker rows in Estimation.Items stay empty until a calculator run hands some back through UpdateBunker. So a user can't price VLSFO or MGO straight after choosing the vessel. The calculator also starts from a consumption section with no rows for the vessel's fuels.

After SetVessel I'll read the vessel section's VesselConsumption.GetBunkerConsumptions for the section's SpeedType. I'll skip entries whose BunkerType is null and keep each distinct fuel once. For every fuel that Estimation.Items doesn't already have, I'll add one new BunkerExpense. I'll put that same object into ConsumptionSection.Items if the section exists, so a unit price typed on the sheet is the row the calculator sees. Fuels already in Items are left alone so picking a vessel again doesn't duplicate rows or wipe prices. UsedBunkerTypes gets only the fuels it lacks. A test should choose the stored vessel and check that there is exactly one VLSFO row and one MGO row. It should then price VLSFO, run the calculator with 50 t, and check the profit.